Several rotation behaviours mix up quaternion components and Euler angles. When the tutorial turn trigger fires, the camera pivot swings to yaw 90 but loses its existing tilt, because its x and z come out wrong. The stick-man look-at script ignores the yaw that LookAt just computed, so the character always faces a fixed direction instead of toward its target. The tests currently lock in the wrong results. I want the pivot to keep its tilt and roll while turning, the stick man to face its target plus the offset, and a check that a civilian with one patrol point stays idle at it.

In `incrementTutorial.Update`, once `isTurned` is set, the pivot's local rotation is lerped toward `Quaternion.Euler(localRotation.x, 90, localRotation.z)`. Those x and z values are quaternion components, which are small fractions, not degrees. So any tilt on the pivot collapses toward zero, and the existing comment even admits it. `LookAtStickMAn` has the same mistake. It saves `transform.rotation`, calls `LookAt`, and then builds an Euler rotation from `angles.x`, `angles.z` and `transform.rotation.y`. The yaw term is a quaternion component near zero, so the result is about `baseOffsetAngle + 180` whatever the target is. The current camera test hides this by comparing quaternion y components against a yaw of 190, which only pins the broken value.

The fix is to read `localEulerAngles` and `eulerAngles` wherever degrees are meant, and leave the Lerp and the offset arithmetic alone. I could convert the quaternion components by hand, but that is more code for the same result. I could also rotate only about the y axis with `Quaternion.AngleAxis`, but that would stop preserving the saved x and z, and the code clearly means to keep them.

In the camera test, I give the pivot a local tilt of 20 degrees on x before the turn. After the turn I assert yaw 90 and x 20, which the old code could not pass. For the stick man, I replace the quaternion comparison with a direct check that the yaw is 280 to one decimal place. That is the yaw LookAt gives in this setup, plus the offset and 180. One edge case is the wrap of Euler angles: x and z read back in the 0 to 360 range, so a negative tilt would show up as something like 340. Lerp and Euler handle that fine, but the test compares against a positive value.

I also want the patrol test to cover a civilian whose `points` array holds a single transform. The escort has a disabled agent and a single patrol point; I assert that its agent destination is that point and that the Animator "Translate" float stays at 0 after several seconds. That pins down that the patrol logic does not step past the end of a one-element array, and that it does not animate walking toward the spot it is already assigned. The `CivilianPetrol` indexing still needs a look to confirm it wraps correctly for that case.